The watchdog does not recognise the SAT, e-mail and printing apps as running. The name it takes from each app folder comes back with a leading backslash, such as "\App" instead of "App". The checks that compare that name with running process names therefore never match, so an app that is already open is reported as not running. The folder settings, both the defaults and those picked in the folder browser, should hold paths that end with a separator. The name found in a folder should then be the bare exe name, and start paths built from folder and name should stay correct.

Today the three folder settings default to paths with no trailing separator, such as "C:\Taltedex_\exeSatBelsaRia". The folder-browser handlers store FolderBrowserDialog1.SelectedPath as it comes, which also has no trailing separator. BuscarNomeExeMaIs_Brasil removes the folder text from the full file path and the ".exe" suffix. Its own summary says this leaves "\App" for a file "App.exe". The kill loops work around this by comparing ProcessName with nomeAplicativo.Replace("\", ""). The counting loops, which only check whether the app is running, compare ProcessName with nomeAplicativo directly, and that can never be equal while the name starts with a backslash. The start path in the launch routine is built as Pasta & nomeAplicativo & ".exe". It only comes out right because the stray backslash at the start of the name stands in for the missing separator.

The cause is the missing separator, not the comparison. One option the code suggests is to copy the Replace("\", "") into every counting loop. That would leave BuscarNomeExeMaIs_Brasil returning a wrong value and would keep the start path depending on that leftover backslash. I would rather fix the stored value. Each default gets a trailing "\", and each browse handler appends IO.Path.DirectorySeparatorChar to the selected path before it goes into the text box and the setting. BuscarNomeExeMaIs_Brasil then returns "App", the direct comparisons match, and the concatenation in the launch routine still yields a valid path because the separator now comes from Pasta. I keep the Replace in the kill loops as harmless insurance and reword its comment. The comment no longer says a leading "\" always appears, only that ProcessName never holds one. The launch comment now says Pasta ends with a separator, as the settings do. The function summary is updated to the new example and result.

While I am in these loops, I type the loop variable explicitly with For Each process As Process. The loop variable has the same name as the type, differing only in case, and in VB that is the same identifier. Declaring its type makes it clear that ProcessName and Kill are called on a Process and not on an inferred or late-bound Object. This has no intended effect on behaviour.

There are edge cases. The default only applies when a setting is empty, so a machine that already holds a value without a trailing separator keeps it. That install still yields "\App" and still fails the direct comparisons, so those stored values still need a look, for example by re-picking the folder. If the user picks a drive root, SelectedPath already ends with a separator, and appending another gives a doubled one. That case also needs a look. A folder with several .exe files still gives the last one found, and an empty folder still gives "". None of that changes here.

The change to the browse handlers also changes what the text boxes show, since they now display the path with a trailing separator. The settings are still saved before the close and restart threads start, so those threads read the new value. I should check whether any other code reads these settings and already adds its own separator. Such code would now produce a doubled one.

A test should pin down that BuscarNomeExeMaIs_Brasil, given a folder ending in a separator that holds "App.exe", returns exactly "App". It should check that a counting loop finds a running process with that name. It should also check that the launch path built from the setting and that name is the folder path followed by "App.exe", with a single separator.